The FileOpenWrite and FileOpenRead methods in the AlvoTro.Platform file abstraction, and the interface that declares them, name their parameter "filname" while every sibling method uses "filename". Fix the misspelling so tooling, docs and named-argument callers see a consistent, correctly spelled parameter.

Right now FileOpenWrite and FileOpenRead in the implementation, and their declarations in the interface, take a parameter called filname. Each simply forwards it to File.OpenWrite or File.OpenRead. Nothing breaks at runtime. But IntelliSense and any generated docs show the typo, and the name doesn't match FileExists, FileDelete, FileReadAllText and the other members, which all use filename.

I'm renaming the parameter in both the interface and the implementation together. C# doesn't require implementation parameter names to match the interface, but if only one side changes, a named argument would behave differently depending on whether the call goes through the interface or the concrete type. The behaviour of both methods stays exactly the same.

The one edge case is callers that pass the argument by name as filname:. Those stop compiling after the rename, so I need to search the project for that pattern. The compiler will catch any I miss. There's no runtime behaviour to test beyond checking that the build succeeds.